On the article check export page, typing in the title box re-filters the grid by title and risk status only, and blanks the other filter criteria. Typing a title should combine with every filter the user has set, matching how the dropdown filters behave.

Today TxtTitle_KeyUp rebuilds its own query. It maps cbxRiskStatus text to "正常" or "违规" and, if QualeLor.Instance.UserLoggedIn, calls getFilteredArticleCheckExport with the trimmed title, the risk value, and empty strings for the two middle arguments. Whatever those arguments stand for, probably other filters on the page, each keystroke drops them. So the grid disagrees with the visible filter state, and the risk mapping is written twice.

I want a single filter handler, CbxFilter_SelectionChanged, that reads all current inputs and sets gridArticleCheckExport.DataContext. The key-up handler then simply delegates to it. The log page gets the same treatment for its cbxCharged mapping. Because I pass null as the SelectionChangedEventArgs, the shared handler must never read e. It also has to keep the logged-in check and behave correctly when a combo has no selection. A test should set a risk status plus the other criteria, type a title, and confirm the grid reflects all of them.